The Excel export says its page is Windows-1254, but the file is written in whatever the machine's default code page is. On other systems, accented or Turkish characters in catalogue names come out garbled when Excel opens the file. The bytes should match the declared charset everywhere.

Right now the XLS export opens its StreamWriter with Encoding.Default, and writeXLSHeader emits a meta tag declaring charset=Windows-1254. The existing comment admits the two only agree when the system code page happens to be 1254. Anywhere else, a name like "Café disc" is encoded under one code page while Excel decodes it as 1254, so non-ASCII text can be mangled. The fix could go either way: change the declared charset, or change the writer. I'm keeping the declaration and writing with Encoding.GetEncoding("Windows-1254"). That way the output no longer depends on the machine, and the page keeps the charset it already announces. I'll also update the header comment so it no longer describes the mismatch.

One edge case stays: characters outside Windows-1254 still can't be represented, and they will probably be replaced rather than preserved. UTF-8 would avoid that, but it is a bigger change than making the output match its declaration. On newer .NET runtimes, GetEncoding for a code page may need a provider registered, and that is worth a check. A test should export a catalogue containing "Café disc", read the file back as Windows-1254, confirm the charset declaration and the cell text, and check the raw bytes contain 0xE9.